In huni_script_base, the field that holds the last touch position used for measuring pat gesture length is misspelled as "posistion". Correct the spelling so the code reads cleanly and searches for "position" find it. Pat detection behavior must stay exactly as it is.

The pat-handling code adds to pat_len_ on each touch update. In one branch it adds a fixed 0.1f. Otherwise it adds the distance between input.position_ and pat_last_posistion_, then stores the current position back into that field. The field is declared privately, next to pat_len_ and kPat_Len_. The only problem is the typo in its name, which makes the code harder to read and breaks searches. I'm renaming it to pat_last_position_ rather than adding an alias or a wrapper, because the field has no access modifier (so it's private in C#) and is only used here.

The rename has to cover the declaration plus both uses, the read in Vector2.Distance and the write afterwards. Since the field is private, subclasses and other types can't refer to it, so nothing else should need to change. I'll still check with a quick project-wide search, and the compiler will flag any use I missed. Logic stays the same, so there is no new behavior to test. A pat-length check before and after would only confirm the accumulation matches.